The Envidia behaviour script is hard to read and review. Most of its methods declare a local on one line and assign it on the next. The distance check in the update loop uses an opaque variable name. The setup code that hides the dummy and the up and down animation objects builds each scale vector in a roundabout way. I want this tidied into plain, idiomatic C# so the state transitions are easier to follow and safer to edit later. Nothing should change in how the character behaves in play, including its scales, timings and thresholds.

The update logic measures the distance between alice and the object and stores it in a float called num. That variable is declared on one line and assigned further down. It is then compared against sightDistY: at or above sightDistY.y the state becomes relax, and at or below sightDistY.x the player's y is checked against sightMarginsX. The name num says nothing about what it holds. I will call it distance and declare it where it is computed. The comparisons and the comments describing the thresholds stay exactly as they are.

The setup method is the least obvious part. For the dummy and for each of the down and up animation objects, it starts from default(Vector3), sets x to 0, and then calls Set(0, localScale.y, localScale.z). The result is the object's current scale with x forced to 0. The intermediate x assignment and the default initialisation are dead work. The clearer form is to copy localScale, zero x, and write it back. That is also the same read-modify-write pattern every coroutine in the class already uses, so the whole file ends up with one idiom. The result is identical: y and z come from the current localScale and x is 0. I will name the locals downScale and upScale instead of scale0 and scale1, to match the rest of the class.

Intimidar, VolverARelax, IrAlFrente, IrArriba and IrAbajo each repeat blocks that declare mainScale, upScale and downScale, then assign each from the matching animation's transform.localScale. The same applies to estadoActual, which is declared and then set from estado. I will fold every one of these into a single initialising declaration. I considered pulling the repeated "show one animation, hide the other two" blocks into a helper. That would change the structure of the coroutines and the order in which the scales are written, and the goal here is only readability with zero behavioural risk. So I am leaving that for a separate, more careful change.

The scoping needs a check. The same names are declared in sibling branches and in nested else blocks. Those are separate scopes in C#, and none of them shadows an enclosing local, so combining declaration and initialisation does not introduce a conflict. Each read of localScale still happens at the same point relative to the yields and the Play calls. A scale modified by an animation while a WaitForSeconds is pending is therefore still picked up after the yield, as before. The order in which the three transforms are written inside each block also stays the same, including the places where downScale comes before mainScale or upScale comes first.

Nothing outside this class needs to change. No public member, signature or serialized field is renamed. Only locals are touched, so the inspector values for sightDistY and sightMarginsX keep binding as before.

A test should pin down that after setup the dummy and the up and down animation objects have x scale 0, and that their original y and z scale values are preserved rather than reset. It should also check that the distance threshold picks relax at or beyond sightDistY.y and enters the height-based branch at or within sightDistY.x. Finally, for at least one transition such as IrArriba from relax, it should check that after the coroutine starts the main and down objects have x scale 0 and the up object has x scale 1.